The desert puzzle discs end up at wrong angles when a piece's number of positions does not divide 360 evenly, such as 7. Each step then undershoots, and the discs drift from where they belong. Every position should land at its exact fraction of a full turn.

Both at startup, where each piece is snapped to its initial position, and in the turning routine, where the target rotation is rebuilt from the position index, the angle is computed as 360 / numberOfPositions times currentPosition. If numberOfPositions is an int, which is probably the case, that division is an integer division and truncates. With 7 positions each step becomes 51 degrees instead of about 51.43. The error grows with the index, and the last position never lines up with a full turn. Recomputing the target from the index, as the comment intends, stops error from building up across turns. It does not fix a step size that is wrong to begin with.

The fix is to make the numerator a float so the division happens in floating point. I do not want to cast or change the field type, because that would touch other code. Both sites need the same fix, or the start pose and the turn target would disagree. Any code that compares rotations to decide whether the puzzle is solved still needs a look, in case it assumes whole-degree steps. A test should check that for 7 positions, position k gives k*360/7 degrees within a small tolerance, and that counts which divide 360 evenly, like 4 or 6, come out unchanged.